The detailed timeline and the acceleration chart are meant to show the same time range. Zooming or scrolling either one should move the other to match. Today each zoom and scroll handler has its own copy of the same three steps: copy the X-axis minimum, copy the maximum, refresh. Because these copies are spread out, they can drift apart, and it is hard to confirm that all four handlers keep the charts in sync the same way. The handlers should share one consistent behaviour. The doc comment should also describe the real behaviour, which runs in both directions and covers both zoom and scroll.

Right now zgDetailedTimeLine_ZoomEvent, zgAnalyzeTrajectory_ZoomEvent and zgDetailedTimeLine_ScrollDoneEvent each set the other chart's GraphPane.XAxis.Scale.Min and Max from the chart that raised the event, then call Refresh on the target. The only difference between them is which control is the source and which is the target. zgAnalyzeTrajectory_ScrollDoneEvent probably does the same thing in the other direction, but I still need to check its body. The doc comment above them only talks about the detailed timeline pushing its range to the acceleration chart on zoom. That is narrower than what the handlers actually do.

I plan to add a small private static helper that takes a source and a target ZedGraphControl, copies Min and Max, and refreshes the target. Each handler then becomes a one-line call with its arguments in the right order. I am making it static and passing both controls in explicitly, rather than using one shared handler that works out the partner from sender. That keeps the direction visible in each handler and avoids a lookup that could go wrong when new charts are added. I am not changing the event wiring or the designer file, so the handler names and signatures stay the same. I am also rewriting the doc comment to say that zooming or scrolling either chart copies its range to the other.

This is a refactor and the behaviour stays the same. Min is still assigned before Max, and only the target is refreshed. One thing to check: setting Scale values directly probably does not raise ZoomEvent again on the target, so the charts should not bounce updates back and forth. A test, or a manual check, should confirm that after a zoom or scroll on each chart, the other chart's X-axis Min and Max exactly match the source's, and that the source itself is unchanged.